The Reports component produces compiler warnings and has needless clutter. It has unused exception variables in two catch blocks and a stray double semicolon. The Persian-to-Gregorian date helper also has a redundant branch that returns the same value either way. Please clean these up so the build is quieter and the code is easier to read, with no change in behaviour.

Two catch blocks, one in the metadata load and one in the trips load, declare `Exception e`, but neither uses `e`. They only compare loads or set `loadingStatus` to `LoadingStatus.Error`, so the compiler warns about an unused variable. I drop the name and keep `catch (Exception)`, which catches the same things. I do not add logging, because that would change behaviour and is a separate decision. The user list projection ends in `?? new List<UserDto>(); ;`, and the extra semicolon is an empty statement. I remove it.

In the Persian date conversion, the result of `DateConverter.PersianDateToGregorian` is stored in `newTime`. The code then checks it against `DateTime.MinValue` and returns `newTime` on one branch and `DateTime.MinValue` on the other. Both branches return the same value, so I return the conversion directly. Blank input still yields `DateTime.MinValue`, and parsing failures behave exactly as before. A test should confirm that a valid date such as a "yyyy/MM/dd" string still converts, and that empty or whitespace input returns `DateTime.MinValue`.